The curvature controller breaks when no curve source transform is assigned, throwing on enable and on every frame. On a frame where no time passes, its speed calculation divides by zero. It should tolerate a missing source. A zero-length frame should leave the animation speed unchanged instead of corrupting it.

Right now OnEnable reads _curveSourceTransform.position without checking, so if the field is unassigned (or the transform has been destroyed) the component throws as soon as it is enabled. Update does the same every frame. Update also computes _animSpeed as deltaZ divided by Time.deltaTime divided by _animationBaseSpeed. When deltaTime is zero, as it probably is while the game is paused with timeScale at zero, this yields infinity or NaN, and that value then goes into the playing states' speeds.

I'll guard both entry points with a null check, and have Update return early when there is no source. For the zero-time case I'd rather keep the previous _animSpeed than force it to zero or one, because a paused frame says nothing new about motion. I'll note that in the comment. Tests should cover a null source in OnEnable and Update, and a frame with zero deltaTime, checking that _animSpeed keeps its last value.